The GameService test never checks what happens across a scene reload. The service should survive loading scene 0 again, and scene-bound objects such as the no-ads popup should be destroyed. The test should pin this down, and the unused name parameter on the test helper should be dropped.

Right now the test builds a GameService along with its children. It checks that Store resolves to the component on the same object and that webView is removed when expected. Then it makes a second GameService and asserts that the copy destroys itself. Nothing loads a scene, so the persistence the service relies on is not tested. If it stopped surviving a reload, or if the noAdsPopup created for the test leaked across scenes, the test would still pass. Before the duplicate check, I'll call SceneManager.LoadScene(0) and then Engine.Step(). I'll assert that noAdsPopup now compares equal to null and that gs does not. I use Unity's overloaded == rather than Assert.Null because destroyed objects are not real nulls.

The optional name parameter on Make<T> is never passed anywhere, so I'll remove it and always name the GameObject after typeof(T).Name. It is probably worth confirming that the engine stub supports LoadScene by index with Step, and that no other test file relies on the helper's name argument.